The settings-page tests each reset the connected-user check by hand before driving the pages, copying a comment about program startup. A test that forgets this inherits a check left on by an earlier login and fails spuriously. Every page run should start from the state the program has at startup, without per-test setup.

Right now GeneralSettingsSaveTwiceInARow sets Globals.GetInstance().checkDBValues to false before calling PageKit.Run, and the Run helper in SettingsPagesTests does the same. Both carry the same comment about matching Startup. The cause is the global singleton: a login test can leave checkDBValues on, and a later page test then probably trips the "another user" path. Patching that in every caller is fragile. I'd rather the shared page harness establish startup state itself, probably inside PageKit.Run, which still needs a look to confirm it does this before the body runs. Then both callers drop their manual reset, and this file no longer needs the Common using, since Globals was its only use here.

One edge case is a test that wants the check on. It would have to set the flag inside its body, after the harness reset. A test should pin down that a save run after checkDBValues was left true produces no "another user" message.